The default-customers detail view model in Invoicing does not expose the entity's supplier company id. Bound views cannot show or edit that value. Changes to it also do not mark the record dirty, so they cannot be saved.

Please surface the supplier company id on the view model so it binds like the other fields. Editing it should be tracked as a pending change.

FNHOBDefaultCustomersDetailsViewModel wraps an entity that carries SupplierCoyId, but the view model only has its designer constructor at the end, with no wrapper for that field. XAML bindings against the view model therefore cannot reach it. Even if a view wrote to the entity directly, nothing would call AddConditionalIsDirty or raise change notification. The likely cause is that the entity gained the field and the view model was never updated.

I'll add a SupplierCoyId property that follows the wrapper pattern used elsewhere. The getter returns default(string) when Entity is null. The setter does nothing without an entity. It writes and marks dirty only when Object.Equals says the value differs, and it raises RaisePropertyChanged either way. Because Object.Equals needs System, that using goes at the top. I could subclass or bind straight to Entity, but that would bypass dirty tracking. Sibling view models get the same kind of wrapper for their own ids.

Tests should check three things. A null Entity leaves the getter returning null and the setter doing nothing. Assigning an equal value does not mark the record dirty. A new value updates the entity and fires a notification.